The result-reading decoder is being moved into the K0Codec namespace and onto KReaBusinessLibrary, and the ported code no longer builds against the shared binary/text result helpers. Its call sites read binary readers, text readers and parsed number arrays in a fluent style. Some still use the old lower-case helper names. Some hold a DotNetZip archive rather than a ZipArchive. Some read anchor results without saying whether ELS is hidden. I want all of these to compile and to behave exactly like the existing helpers, so the decoder can load project results without a rewrite.

The helper class (the decoder aliases it as `k0Tools`) is a set of internal static methods. Each one takes its source as the first parameter: a BinaryReader for the ok011/ok013/ok06x/ok07x/ok08x/ok15 readers, a double[] for the Set…LineToResultat and Get…LineToResultat converters, a StreamReader for GetNextArrayFromStreamReader and SkipLineOnStreamReader, a ZipArchive for ChargeBinaryResultatsELUPhase, and a LigneVerifBilanMiverix for ChargeResultatsELUKRZ. The moved decoder calls them in several ways: fluently on the reader or array, by the old camel-case names getNextArrayFromStreamReader and skipLineOnStreamReader, and with an Ionic.Zip.ZipFile where a ZipArchive is expected. There are also calls to ReadBinaryPhaseok1525 that leave out the final hideELS flag.

The cheapest way to serve every call site is to adapt the helpers rather than the callers. Marking the first parameter with `this` turns each helper into an extension method. Existing static-style calls still work unchanged, so nothing already working breaks. This needs the containing class to be a static, non-generic, top-level class, and I should confirm that when the build runs. I could rename every call in the ported decoder instead, but that spreads edits through code I would rather keep close to its old shape while the migration settles.

For the two camel-case names, I add thin expression-bodied forwarders to the Pascal-case methods. They are deliberately not extensions, because the old names only need to serve static-style calls. For hideELS on ReadBinaryPhaseok1525, a default of false matches what callers omitting it expect: anchor entries are filled. Only an explicit true leaves both dictionaries empty.

The DotNetZip case needs a new overload of ChargeBinaryResultatsELUPhase taking Ionic.Zip.ZipFile. Porting the ELU reading onto DotNetZip's entry API would duplicate a long method. Instead, I reopen the same archive with ZipFile.OpenRead(zip.Name) inside a using block and delegate to the ZipArchive version. Two ZipFile types now coexist, so the Ionic one is fully qualified, and the unqualified ZipFile must resolve to System.IO.Compression. That is worth checking against this file's using directives. There are edge cases. If the Ionic archive was built from a stream or in memory, Name may be null or stale, and OpenRead will fail. The file is also opened a second time while Ionic may still hold it, so I should check the sharing mode DotNetZip uses. Reopening costs a little per phase, which is acceptable for result loading.

Alongside this, I drop the unused StratigraphieSol using. The decoder itself gets its namespace and alias changes, plus the enum and log-level renames, in its own file. I still need to look at the other callers that receive ZipArchive or Ionic instances, to be sure each call binds to the overload I intend.

Tests should pin down a few things. A fluent call and a static call to the same reader on the same ok011 or ok013 bytes give identical lines. The camel-case forwarders return the same arrays and skip the same number of lines as the Pascal-case methods, including on lines with '*', "NaN" or "Infinity" placeholders. ChargeBinaryResultatsELUPhase fed a DotNetZip archive fills ResultatsELU exactly as when it is fed the same file as a ZipArchive, and the file is released afterwards. ReadBinaryPhaseok1525 without hideELS fills anchors the same way as with an explicit false.